When reading certificates from a hardware token, the authentication dialog can show the same error twice: once while loading the list and again after the load reports failure. If the token has no certificates and no error text, the final error box comes up empty. The connection-failure message also repeats the inner exception text. Each problem should produce one clear message.

In InitCertListFromToken_X509, when GetCertificateListFromDeviceToken returns null or an empty list, the method shows a MessageBox with strError if it is non-empty. Later it checks the converted lstSertificates for null or empty, and the caller shows strError again when the return value is below zero. So the user can see the same text twice. I'll drop the inner MessageBox and keep the check on lstSertificates, which probably catches the empty case. I'm assuming GetCertWithAttribList tolerates a null input, since that call already runs on the null path today. The caller becomes the one place that reports. Because strError may be empty when the token simply holds no certificates, the caller falls back to "Сертифікати відсутні" so the box is never blank.

In the connection exception handler, the format string already adds the inner exception message after "Inner Exception:". The next statement then appends exp.InnerException.Message a second time, so I'll delete it. A test should check that an empty token gives exactly one error dialog with the fallback text, that a real error string is still shown as is, and that the connection message contains the inner exception text only once.